When a player replays or retries a level in the skeleton game, and likewise in the cardio, urinary, digestive, nervous and respiratory games, the body part that was answered correctly in the previous round goes back to its normal white colour but still acts as the correct answer. Clicking it in the new round is treated as right, even though a different part is now being asked for. The part from the previous round should behave like any other wrong choice when the level restarts, so that each new round is scored only against its own question.

In each level reset block of SkeletonSystem, levels L1 through L5, the code sets isUpdateOff to false. It then restores the colour of SkeletonGenerateQuestionLn.inst.prevPart to white and turns the game UI back on: bar1underGameScene and bodyParts are shown and levelCompletePanel is hidden. That is a visual reset only. The previous part's GameObject tag is never touched. The question generator probably marks the current target by setting its tag to "Incorrect"'s counterpart, and the click handling probably reads the tag to decide right or wrong. If so, the old target keeps its "correct" status after the reset, and clicking it counts as a right answer in the new round.

The fix is to set prevPart.tag back to "Incorrect" next to the colour reset, in every level branch. I'm keeping it inline with the existing reset lines rather than adding a shared helper. Every level has its own generator class (SkeletonGenerateQuestionL1 through L5) with no common base that I'd want to rely on, and the surrounding code already repeats the same reset per level. A one-line addition in each branch matches that pattern and keeps the change small. I could instead have the generator clear the tag when it picks the next question. But the reset path is where prevPart is already being restored, so clearing the tag belongs there too.

The same omission exists in CardioSystem, UrinarySystem, DigestiveSystem, NervousSystem and RespiratorySystem. Each of them gets the identical line in every level branch, so the behaviour stays consistent across the games. One edge case: prevPart could be null if a reset happens before any question has been answered. The colour line would already fail in that case, so adding the tag line creates no new risk there. I should still confirm that "Incorrect" is a tag defined in the project's tag manager, because assigning an undefined tag throws at runtime. I also need to check that no part is meant to keep a tag other than "Incorrect" when it is not the target.

A test should answer a question correctly and then trigger the replay path for each level. It should assert that the previous part's tag is "Incorrect" and that clicking it is scored as wrong. It should also assert that the newly generated target still scores as correct.